When the current document segment changes, the styles of the segment being left are pushed to every other segment, and every other segment's styles are fully overwritten, colours included. A segment that had its own colours for a style (a blue "Normal", say) loses them to the last segment edited. Segments should still share style definitions such as bold and fonts, but each segment's existing styles should keep their own colours. Other users of full style synchronization should behave exactly as they do today unless they ask to keep colours.

Today `StyleSheet.Synchronize` goes further than `Apply`. It overwrites the defaults, calls `CopyProperties` on the target's "Normal" paragraph style from `_defaultParagraphStyle`, and calls `CopyProperties` on every character, paragraph and table style that already exists in the target. `CopyProperties` copies everything, so colours travel with the rest. The segment-synchronization service calls `Synchronize(segment.NewContent)` for every segment except the old one, and its `CopyStyles` helper does the same. That is why one segment's colours end up in all of them.

I'll add an optional `color` argument that defaults to true, so every caller that doesn't pass it keeps full overwriting. Rewriting `CopyProperties` to skip colours would mean copying the property lists by hand for three style kinds. Instead I'll wrap each existing-style copy. The wrapper reads the target's `ForeColor`, `BackColor`, `HighlightColor` and `UnderlineColor`, and also the paragraph `BackColor` when the target is `ParagraphPropertiesBase`. It runs the copy, then writes those values back. "Normal" needs the same wrapper, since it is overwritten before the rest whether or not the removal flag is set. The flag only has to be visible inside the private helpers, so the simplest approach is to store it in an instance field set at the start of each `Synchronize` call. Because it is reset on every call, a value left over from an earlier call does no harm.

Some cases stay as they are. Styles that don't yet exist in the target are added, not copied, so they still take the stylesheet's colours, which is sensible because the target has none of its own. The default character properties aren't wrapped, so keeping colours covers existing styles only. Paragraph shading comes through the `ParagraphPropertiesBase` cast, and the character-colour restore applies to every style kind.

Both calls in the synchronization service should pass `color: false`. The synchronization also has to run while the segment being left is still current. I'd probably raise a changing event before `CurrentSegment` is replaced, though the service's handler for it still needs a look. A test should build two documents from the factory, set "Normal" bold and red in the source and blue in the target, and synchronize with `color: false`. It should then assert that bold arrives and blue remains, which shows that non-colour properties still copy while colours don't.